When a duplicate network manager is destroyed, it currently tears down the live network session anyway, and the server's disconnect loop can fail on a null entry in the connections collection. Destroying a stray duplicate should leave the running session alone, and shutdown should get past empty connection slots.

Right now OnDestroy always calls SuppressWarning and then OnNetworkShutdown, whatever object is being destroyed. The code already guards the static reference so that destroying a duplicate leaves the live manager registered, but the shutdown runs with no such guard. So a second WK_NetworkManager that gets destroyed, probably by singleton enforcement when a scene loads, still shuts down networking for the real one. I want to run the shutdown only when this object is the registered instance. I also want it to run when instance is null and Mirror's singleton is this object, which covers the case where our static was never set or was already cleared. I only wrap the SuppressWarning and shutdown calls. The existing clearing of the static reference already has its own check.

Separately, the foreach over NetworkServer.connections sets isReady and calls Disconnect on every entry. A null value there would throw partway through, and the remaining clients would never be disconnected. Skipping null entries keeps the loop going. Tests should cover three things: destroying a duplicate leaves the live server running, destroying the real instance shuts it down, and shutdown completes when the connections collection holds a null.